The WM401 wrapper class cannot be constructed from an ini file path and a module serial number, so callers have no way to bind it to a WM401 module on the bus. Constructing it should open that module, pick up its clock and tc state, and apply the default settings. If no WM401 with that serial number is present, it should fail clearly instead of returning an unusable object.

Today WM_API has state fields for the native module, the clock, __tc and the phase bytes, plus a Dispose override, but no public constructor that fills them. I'll add WM_API(string ini_file, UInt32 sn). It marshals the path into ini_file_name as an ANSI buffer, calls wm_open from Module1 (imported with a using static), and on success copies clock and tc from wm[0] and runs ini_default_value. This matches the SYN and DSMX2 constructors being written alongside it. I could copy FHM_API's approach of recording whether the device exists instead of throwing, but WM behaves like SYN and DSM2, so throwing fits better.

The edge case is a null return from wm_open. Then I call Dispose() to free the ini name buffer and suppress finalization, and throw ArgumentException naming "sn". A test should check that a missing serial number throws that exception, and that a present module gets __Clock and __tc filled in.